In the ECS helper, the import-image and task-attribute wrappers build a result object into a temporary local variable only to return it on the next statement. This adds noise to small methods. Return the result directly, with identical behaviour for callers.

Right now the import wrapper calls `_ecsClient.GetAcsResponse<ImportImageResponse>` and copies `ImageId`, `RegionId` and `TaskId` into an `ImportImageResponseInfo` held in `res`, then returns `res`. The task-attribute wrapper does the same with `DescribeTaskAttributeResponse`, copying `TaskStatus`, `TaskProcess`, `RegionId` and `TaskId` into a `TaskAttributeInfo` held in `info`. Neither local is read again. I'll return the object initializer directly in both places. Each return stays inside its `try` block, so exceptions from the client call still go to the existing `catch` paths. The comment about returning null with ErrorMsg set and no logging stays as it is.

This is purely a readability cleanup. The same fields get mapped, and there are no new edge cases or callers to touch. A test only needs to confirm that both methods still return the mapped values on success and behave as before when the client throws.